Byte arrays formatted as SQL literals come out as bare hex digits, so { 0x0A, 0xFF } becomes 0AFF. No database reads that as binary. The output should be a proper binary literal for each dialect: X'0AFF' in general and 0x0AFF for SQL Server.

Right now FormatBytes writes each byte as an uppercase two-digit hex pair and nothing else. The doc comment calls this the intended behaviour. The result is plain text that a database reads as an identifier or a syntax error. An empty array writes nothing, which leaves a hole in the statement. The fix needs the literal wrapper, and that wrapper depends on the dialect. Standard SQL and most engines use X'…', but SQL Server wants 0x… with no closing quote. I could branch on the dialect type inside the formatter. A cleaner route is to put virtual BinaryPrefix and BinarySuffix properties on the dialect base, defaulting to X' and ', and have the SQL Server dialect override them to 0x and an empty string. The formatter then reads both from this._dataFactory.Dialect.

An empty array should now give X'' or 0x. A null or non-byte[] input should still write nothing. Other dialects may need their own overrides, so those still need a look. Tests should check { 0x0A, 0xFF } giving X'0AFF' by default and 0x0AFF for SQL Server, plus the empty-array result for both.